The noise channel in the sound emulator ignores its frequency setting. No matter what period is programmed, the noise shift register steps only twice every 64 ticks. Games that set different noise periods all sound the same. The noise pitch should follow the programmed period.

Right now noise_Counter increments every tick and is never cleared. The match test compares bits 1–5 of the counter, (noise_Counter >> 1) & 0x1F, against noiseFrequency & 0x1F. Because the counter just wraps through that 5-bit window, the match happens on two consecutive ticks out of every 64, whatever the value. So the shift register advances at a fixed rate and noiseFrequency only changes the phase, not the pitch. The existing comment even states this.

I'll reset noise_Counter to zero inside the match branch, right after the register steps. A period of F then takes 2F ticks to reach the next match. When F is 0, the freshly reset counter already matches on the next increment, so the register steps every tick. I'll keep the halving comparison and rewrite the comment to describe the new timing. A test should fix the number of register steps for a few values of F over a known number of ticks, including F = 0.